When the ball is checked against the paddle and its height falls inside the paddle's window but it is off to the side, nothing happens: it is neither returned nor counted as a miss. Such a throw should count as a miss, scoring nothing and setting the game up for the next throw, just like any other miss.

The hit test is two nested Ifs. The outer one checks the ball's y against nodes 201769 and 201743. The inner one checks its x against nodes 201858 and 201803. The Else that handles a miss belongs only to the outer If. So if y is in range and x is out of range, the inner If is skipped and control falls through without running either branch. faktor_p1 is not set to 2, and the miss path that counts the throw and drops the state to 0 never runs. Only a y miss reaches the Else.

I will merge both range checks into a single condition joined with And. The hit body stays as it is (faktor_p1 = 2, the p2 recomputation and the sound), and any failure on either axis now takes the miss branch. One inner End If goes away. The indentation of the hit body can stay as it is.

Tests should cover two cases. When the paddle is moved onto the ball's path, faktor_p1 reaches 2 and the returned ball scores. When the paddle is left in place, faktor_p1 falls to 0, iklick advances, and the score stays 0.